The analytics and social scripts contain verbose, awkward constructs: explicit delegate wrappers when subscribing handlers, string.Concat over an object array for a simple log message, and a redundant object cast before ToString. I want these written idiomatically so the code is easier to read, with no change in behavior.

In GameAnalytics, the ClickityActionDelgate subscription wraps Clickity in an explicit new GameControl.ClickityAction(...). C# method group conversion does the same thing, and the neighbouring subscriptions already use the short form or lambdas. The rate-us log builds an object array and passes it to string.Concat. Plain string concatenation with GetRateUs() gives the same text, because concatenating a non-string operand calls ToString on it, as Concat does. So I rewrite both in the direct form.

I apply the same cleanup in SocialModel. There, UsernameDel's subscription drops its explicit UsernameDelegate wrapper, and the ((object)d).ToString() cast goes, since d is already an IDictionary reference and ToString dispatches virtually either way. None of this should change runtime behavior, so there is nothing new for a test to pin down. A check that the project still compiles and that the log text is unchanged is enough.